In-match chat reports are handled separately from every other in-match report. A chat report is applied straight to the fight scene's mod, while rax placement, skill casts, surrender and the rest share one path. Chat should travel and be processed like those other reports, so it behaves the same for every player in the match.

Right now `GMapChatReport` gets its own `Reg` handler that calls `Command(FightSceneManager.Inst().mod, playerId, report)` as soon as it arrives. The other report types (`GMapRaxPlaceReport`, `GMapSkillCastReport`, `GMapPvpSurrenderReport` and so on) are registered together in a `foreach` over a type array. That loop probably routes them through a shared path, perhaps relaying or sequencing them, rather than applying them on the spot. I still need to read the loop body to confirm. Because chat skips that path, it probably does not get the same relaying or ordering as the other actions.

The simplest fix is to add `typeof(GMapChatReport)` to the loop's type array and drop the special `Reg`. A second custom handler that tries to copy the loop's behaviour would only drift over time. I need to check that the loop's generic handling suits a chat payload and that nothing else relies on chat being applied immediately. A test should confirm that a chat report from one player reaches the handling for all players just as a skill-cast report does, and arrives only once.